Loading a save file that is cut short, such as an empty file or one that ends inside the leading padding, throws an unhandled end-of-stream error and crashes instead of loading gracefully. A file that ends among the achievements, or between the achievements and the unlocks, is already tolerated: the file is closed and whatever was read is kept. A truncated file should be handled the same way wherever it ends before the trailing padding.

Right now LoadData opens the file, then reads 13 leading padding ints with no protection. It then reads 13 achievements, each a bool plus one padding int, inside its own try that catches EndOfStreamException, closes the file and returns. Only after that does the outer try begin, covering the 3 padding ints before the unlocks and the unlocks themselves. So a file shorter than the leading padding, including a zero-length one, throws out of LoadData with the stream still open. Only the ranges after that point are handled.

I could give the leading padding its own try/catch, copying the one around the achievements. It is simpler to start the existing outer try earlier so that it also covers the leading padding and the achievement loop. That way one handler owns every truncation up to the trailing padding, and the comment can say so. I still need to check that the outer catch really handles EndOfStreamException by closing targetFile and leaving what was already read in place, as the existing comment says. I am leaving the inner per-achievement try as it is. It still returns early on a cut-off achievement, so that path behaves the same. The hard-coded 13 and its link to achievementList.Count in SaveData stay as they are.

A test should load an empty file and a file that ends partway through the leading padding. It should check that no exception escapes, that the file handle is released, and that no achievement's Acquired changes. It should also check that a file cut inside the achievements still keeps the achievements read before the cut.